When the login gift dialog shows its list of rewards, the entries can appear in the wrong layout or stacked on top of each other, and the single-item layer can stay visible. The multi-item view should show every gift in an evenly spaced vertical list.

SetData currently destroys the old PresentList entries, calls AddDeital once per AS_LoginGiftInfo, and then sets ScrollAreaClass.ContentLength from PresentList.Count times 0.12 plus 0.05. It never chooses which layer is visible, so whatever state SingleLayer and MultiLayer were left in from an earlier display carries over. It also never positions the entries, so unless AddDeital places each one, they probably all land at the prefab's default local position. The scroll length already assumes a 0.12 step per item, but nothing makes the items follow that step.

I'll turn SingleLayer off and MultiLayer on at the start of SetData. After all the entries are created, I'll set each entry's local y to i times -0.12 and keep its x and z, so the layout follows the same 0.12 step that the ContentLength sum assumes. I lay them out after creation rather than inside AddDeital because it is shared and I'd need to check its other callers first. An empty data array just yields an empty list. A test should check that the layer is visible and that item i sits at -0.12·i.